The method in ProviderFactory that builds a StorageProvider from Settings is hard to read and review. Its parameters and locals carry one- or two-letter names (a, l, b, k, c, cl, q, cj, ci), so anyone checking which options reach which provider has to trace every variable by hand. I want the method to read clearly and keep its exact behaviour. That means the same provider chosen for each settings family, the same encryption and key handling, the same null result when nothing matches, and the same log-then-rethrow on failure. The public signature's parameter names should also say what they are.

Right now CreateProvider takes a Settings called a and an object called l. It casts l to EncryptionOptions (k) and KeyOptions (c), so at most one is non-null. It then runs three independent if-blocks. For S3SettingsBase, WalrusSettings, DunkelSettings or ScalitySettings it builds an S3Provider. That provider gets a ServerSideEncryptionOptions set to Aes256 only when encryption options exist and B() returns true, and to None otherwise. It also gets the key string, or string.Empty when key options are absent. Azure gets a bare AzureProvider. Google gets a GoogleStorageProvider with the same key-or-empty rule. On any exception it logs the prefix plus a.Name through AppLog.Error6 and rethrows. None of that is wrong. The problem is purely that the names hide intent.

I'll rename only: settings, options, provider, encryptionOptions, keyOptions, s3Provider, sseOptions, azureProvider, googleProvider. Restructuring the blocks into else-if, or merging the two key-string expressions into a helper, would be tempting, but that could change behaviour. The blocks are separate ifs, so a settings object matching more than one family would keep the last assignment, and that must not change. The casts through S3ClientBase and the opaque member names A() and B() stay as they are. What they mean is unclear, and renaming them would reach into other types.

Renaming parameters of a public static method is source-compatible for positional callers. Any caller using named arguments (a:, l:) would break, though, so I'll search for those. The edge cases are all unchanged: options null or of another type leaves both casts null; unmatched settings return null; settings.Name in the catch still dereferences settings. A test should pin down, per family, the provider type returned, Aes256 versus None, and the empty-string default for the key. It should also cover null for unknown settings and the rethrow after logging.